Several of our hand-written render-tree builders cast values before passing them as component parameters, such as a `(object)` cast on the badge count and nullable-enum casts on `MudStack` alignment. The comments claim these casts are required, which is misleading. The calls should read plainly, with rendering left exactly as it is.

In the tab drop container, `context.BadgeCount` goes to the `MudBadge` "Content" parameter through an explicit `(object)` cast, with a comment about boxing. Elsewhere, `MudStack` "AlignItems" and "Justify" values are cast to `AlignItems?` and `Justify?`, and one comment says a plain enum would fail parameter assignment. `AddComponentParameter` probably takes its value as `object?`, so the argument is boxed no matter what. Boxing a `Nullable<T>` that holds a value produces the same boxed `T` as boxing the enum directly. That means the casts change nothing at runtime, and the comment describes a failure that cannot occur.

I'm dropping the casts and the misleading comments in every such call, including the `(object)` around the dialog "Class" string, rather than keeping the casts and only rewording the comments. Keeping them would leave later readers believing they matter. I still need to check that no overload or parameter type depends on the static type. A render test should confirm that the badge still shows the count and that stacks keep their alignment and justification.